The trainer table can tell what a wrestler's group gives when it acts as a trainer at a given talent, but nothing answers the other side: which buffs a wrestler actually gets from the trainers assigned to it. Those buffs also carry no record of which wrestler they came from. The trainer screen needs the group's buffs broken down by the talent that unlocks them. Match requirements written as "Trainer_N" cannot be read as a trainer count. All of this is needed so trainers can affect fights and be shown and checked in the UI.

Right now `GetActiveBuffAsTrainer` takes a trainer wrestler and hands its group ID and `Talent` to `GetActiveBuffsAsTrainer`. That method walks the database, keeps the rows the talent has reached (or only the strongest when `highestOnly` is set), and wraps each row in `new BuffData(row)`. The row selection and the building of the buff objects are tangled together in one method. The only constructor in use drops the form, so a buff never knows which wrestler granted it. The manager also has no entry point keyed on the wrestler being trained; every query starts from the trainer's side.

I'll pull the row selection out into a private helper that returns the reached `TrainerData` rows. `GetActiveBuffsAsTrainer` keeps its current output by wrapping those rows with `BuffData(row)`, so its callers see no difference. The wrestler overload wraps the same rows with `BuffData(row, trainer.Form)` so the trainer's form travels with each buff. I could instead have the overload call the string-based method and patch the form in afterwards. But `BuffData` already has a constructor that takes the form, and sharing the rows is cleaner than mutating finished buffs.

For the buffs a wrestler receives, I'll walk `wrestler.Trainers` in slot order. Each entry carries only a `wrestlerID` and a `level`. From those I build a throwaway `WrestlerItem`, and when the form has an `XpTable` and the level is above 1, I set its `Xp` to `GetXpToReachLevel(level)`. That way its talent follows from its level the same way a real wrestler's does. I then append that trainer's active buffs. I prefer this to looking the trainer up in the player's roster, because trainers may belong to an opponent's loadout, which probably isn't in the roster at all. The entry's level is the value that counts, not whatever the owned copy currently has.

Edge cases: a null wrestler or a null `Trainers` list gives an empty list. Null entries, empty IDs and IDs whose form can't be resolved are skipped rather than failing the whole query. Level 1 or below, or a missing XP table, leaves the fresh item at its starting XP. Each throwaway item bumps the static unique-ID counter, which probably doesn't matter but is worth remembering. For the trainer screen, I'll group the group's rows of the requested `TrainerType` by exact `MinTalent`, not cumulatively, and sort tiers lowest first. The tier keys are unique, so the sort being unstable doesn't matter. Each of those buffs also carries the wrestler's form.

The requirement parser accepts only IDs starting with "Trainer_" whose remainder parses as an int. Anything else, including null, empty or non-numeric suffixes, returns -1 so callers can tell "not a trainer requirement" apart from a count. `GetFilteredBuff` should take `IEnumerable<BuffData>` so callers can pass any sequence without copying it into a list. Existing `List` callers still compile. The grouping result needs a small holder type with a `Talent` and a `Buffs` list, created through a constructor that takes the talent. Callers in the fight and UI code still need a look to switch to the new queries.

Tests should pin these points down:
- Building a wrestler with two trainers at different levels yields those trainers' buffs in slot order, at the talent their levels imply, each tagged with the trainer's form.
- An empty or unknown trainer slot is skipped.
- The string-based method is unchanged.
- The tier list has one entry per distinct `MinTalent` in ascending order and ignores other groups and trainer types.
- "Trainer_2" gives 2, while "Trainer_", "Trainer_x", "Other_2" and null give -1.